Conditional expressions that pick between `DBNull.Value` and a string, or between an empty read-only list and a deserialized array, carry explicit casts that only add noise. The code should read cleanly without them, while the query parameters and return values stay exactly as they are today.

Right now the `@sqlFilter` parameter is built with a conditional expression that casts `DBNull.Value` to `object`, so both branches share a type. The cast is there because `DBNull` and `string` have no common type. That matters only under older language rules. With target-typed conditional expressions (C# 9 and later), the compiler falls back to the parameter type of `AddWithValue`, which is `object`, so the cast is redundant. The same pattern appears in the token deserialization code elsewhere, where an `ICollection<...>` cast is presumably made redundant by the method's return type. I'll drop the casts rather than restructure into if/else, since the conditional reads fine as is.

Behavior must not change. An empty or null `sqlFilter` still becomes `DBNull.Value`, and a non-empty one is still passed as the string. I still need to confirm the project's language version is at least 9, or this won't compile. A test should pin down both branches of the parameter value.